The perimeter DXF export has no test that runs it through the program's real services. Nothing checks that a column's geometry model and its u1 perimeter come out of the writer as the expected column, perimeter, slab edge and opening entities. A test is needed so that regressions in the export, such as a wrong orientation or colour, get caught.

The new export test should build the same kind of position the geometry tests already build. That is the 300 × 400 column at the slab edge, plus an opening. It needs the same geometry model and the same u1 from Get_u1 at 2d. GeometryTests already has helpers for this: Column sets up the project and the position, Model asks IGeometryService for the model, and U1 asks IPerimeterService for the minimum perimeter. All three are private static, so only GeometryTests can call them. Copying them into the new test class would leave two versions of the setup, and they could drift apart.

So I will make those three helpers internal. The new test class sits in the same test assembly and namespace and can call them directly. Their bodies and signatures stay the same, so the existing geometry tests are not affected. The new test should pin down three things: the u1 length of 1000 + π·416, the single Perimeter layer, and the sorted list of DXF entities. That list covers the column, the u1 lines and arcs, the slab edge in ByLayer colour, the opening and its tangents.